The XML doc comments on Box's Show and Hide still point at GraphicsProvider, so the generated documentation links to the wrong type. The focus and the ActiveCell reference they describe belong to Segment. The comments should name Segment so readers land on the right type and member.

The summary on Show says the box becomes the main focus of the main GraphicsProvider. The summary on Hide says hiding sets GraphicsProvider.ActiveCell to null. The type that holds the focus and ActiveCell is Segment, so both cref targets point readers at the wrong place. If GraphicsProvider has no ActiveCell member, the second cref probably also raises a doc warning. I only retarget the two crefs to Segment and Segment.ActiveCell. The method bodies and the rest of the wording stay as they are.

Rewording the comments more broadly is possible, but the fix is just the type reference, so I keep the change narrow. I still need to check that Segment is resolvable from this namespace, or the cref needs a qualified name. I also need to check that ActiveCell is a public member of Segment. There is nothing to unit test. A doc build without cref warnings is the real check.